The parking window code imports a set of DrawingManagementCommon namespaces it does not use, or that the common library probably no longer provides. This clutters the files and can block or muddy the build. Each form should import only the namespaces it actually depends on, with no change in behavior.

This window file has using directives for DrawingManagementCommon.Business, Import, Import.ExportMail, Research, Spread.Creator, Spread.ContentsChecker and Util. None of them seems needed by the form's code. The same pattern repeats across many sibling forms, with imports such as Bean, Comm, Dto, Log, Logging, Dao and Record. That points to a cleanup of imports against the current shape of the common library rather than a fix to one form. I'm leaving the other imports here as they are, including System.Diagnostics.Eventing.Reader and NPOI.SS.Formula.Functions. This is a targeted trim of the stale DrawingManagementCommon imports, not a full tidy-up.

The risk is in how names resolve. Dropping a namespace can leave a type name unresolved, or change which type a simple name binds to. In one sibling form, Spr_ShijishoMeisai_Error's ErrorEventArgs needs to be written as FarPoint.Win.Spread.ErrorEventArgs, and the other touched files still need a look for similar cases. The check is that the whole solution compiles with no missing-namespace or ambiguous-reference errors. The Spread error handlers should still wire to the same events.